Several identifiers in the tool data projects are misspelled. The manual-search radio button on the environment settings form is named rbtnSearchManul, and its CheckedChanged handler carries the same misspelling. In the main manager form there are timerMesssageHold and tmVertion_Click. These names are hard to search for and easy to mistype, and they appear in UI tests that look controls up by name. They should be corrected to "Manual", "Message" and "Version". The forms, handlers and visible text must behave exactly as they do now.

On the environment form, the designer code declares a RadioButton field named rbtnSearchManul. It creates the button, adds it to gbSearchMethod, sets its Name property to the string "rbtnSearchManul", and wires CheckedChanged to rbtnSearchManul_CheckedChanged. The visible Text is already "Manual", so only the identifiers are wrong. The form's code-behind uses the same field. When EnvForm.searchPeriod is 0 it checks that button and sets nudSearchPeriod to its minimum, and it defines the handler of the same name. There is nothing to fix in behaviour. The misspelling has simply spread into every place that names the control.

I am renaming the field, the handler and the Name string together, rather than only the C# identifiers. The Name string matters because a UI test fetches the control with Ui.Get<RadioButton>(f, "rbtnSearchManul"), which probably looks it up by the Name property. If the field changes and the string does not, the code still compiles, but the test breaks or the field and its Name no longer match. A lookup by string also gets no help from the compiler, so that test has to be updated in the same change. I am keeping the designer section comment in step with the new name so the file stays coherent for the designer.

The same kind of cleanup applies in the manager form. timerMesssageHold becomes timerMessageHold in its declaration, its creation, its Interval and Tick setup, its Tick handler, and the Enabled assignment in DisplayMessage. tmVertion_Click becomes tmVersion_Click, including where aboutThisSoftwareToolStripMenuItem.Click subscribes to it. The menu text "Version infomation" is also misspelled. It is user-visible, though, so I am leaving it alone in this rename-only pass. Any .resx entries or other files keyed by the old names still need a look. If a resource or designer-serialised entry still used an old name, it would come apart from the renamed field.

For tests, the existing preference test should pass once it asks for "rbtnSearchManual". It should still check the manual button, click btnEnvOK, and end up in the manual-search state, which confirms that the Name string and the handler wiring survived the rename. A search of the whole solution for "Manul", "Messsage" and "Vertion" should come back empty, apart from any remaining intentional string. That catches a handler left wired to a method that no longer exists, which would fail the build anyway. It also catches a by-name lookup that would only fail when the test runs.